When the data centre answers a declare or upload with missing-document text followed by a single '|' notice and nothing after it, as in "a|b", the form crashes with an index-out-of-range. It should instead show the notice and let the user choose whether to continue.

In both fail-message handlers the reply text is split on '|' into strTemp. The branch taken when i > 0, j > 0 and j < errinfo.Length - 1 assumes three parts and reads strTemp[2]. When the string has only one inner separator, the first and last '|' are the same position, so that condition still holds but strTemp has only two elements. Reading strTemp[2] then throws. I want to keep the branch condition as it is, because the first two parts are correct for "a|b". The only change is to fall back to string.Empty for lastInfo when strTemp.Length is not greater than 2. Changing the separator-position test instead would risk sending "a|b" into another branch and losing the notice.

The same pattern appears a second time further down, so both places need the guard. A test should call each hook with a reply such as "-181001$…缺少B证|请补录单证", answer the box with No, and check that each call shows a box starting with the notice text and "是否继续" and does not throw.